The two test classes that drive GlossTools' main window each carry their own copy of the same harness. That covers the temp settings folder, the STA test thread with its stray-dialog watchdog, menu clicking, dialog driving, and the CP210x driver registry setup. The copies have drifted apart, so the classes report failures differently and clean up differently. For example, one wraps reflected calls and the other does not. I want a single shared harness that both classes use, taking the most robust behaviour from each, so that fixes land once and new window tests are cheap to write.

Today GlossToolsJobTests builds its own temp folder under a "glosstools1-" prefix and points XDG_CONFIG_HOME at it. It runs every test on a fresh STA thread with a 500 ms watchdog timer that closes a modal form nobody is waiting for after 20 s. It also keeps a private set of helpers: Field, Call, Toolbars, Offered, Menu, WhenShown, Check, Click, NewProject, ProjectData and the recursive All. GlossToolsJobTests2 does nearly the same under "glosstools2-", but the details differ in ways that matter.

The drift runs both ways, and each copy has something the other lacks. In the first class, Call unwraps TargetInvocationException so the real error surfaces, and the teardown catches a failing ProjectClose without losing the test's own exception. Its watchdog message lists the text of every control in the stray dialog. The second class checks mMain.IsDisposed before closing the window, which matters when a test has already closed it. Its watchdog message names the dialog's type and reads the private msgbox_text field, which is where a message box keeps its text. Neither copy is strictly better, so picking one to keep would lose something.

My plan is an abstract GlossToolsWindowTests base that owns mDir, mMain, mPending and mFailure as protected members and takes the folder prefix in its constructor. That way each suite keeps its own recognisable temp folder. Run gets the union of the good parts: the IsDisposed guard, the guarded ProjectClose, and a watchdog message carrying the type name, msgbox_text and all control texts. Call unwraps inner exceptions everywhere. The dialog-driving helpers move up as protected, so both classes call the same WhenShown and Check. I am choosing a base class over a static helper because Run, WhenShown and Menu all share mutable per-test state (mMain, mPending, mFailure), and threading that state through parameters would be clumsier than inheritance. xUnit already creates one instance per test, so the per-instance fields behave as before.

The registry setup for the CP210x driver's uninstall entry is the other duplicated piece. I am turning it into a disposable Cp210xDriver that records whether the key existed, creates it with its DisplayVersion, and deletes the tree on dispose only if it was absent before. WithCp210xDriver then shrinks to a using block around the test. A using block keeps the restore tied to the scope even when the test throws, the same as the current try/finally.

The helpers specific to this class stay here: the helper that seeds the saved role and builds the window, the message-box answerer built on WhenShown, WaitFor, the sqlite3 row reader, and the measure helpers. GlossToolsJobTests2 loses its copies too and derives from the base with its own prefix. Its remaining members, such as AppPath and its own window builder, still need a look to confirm they only use what the base now exposes as protected. Any leftover private field that shadows a base member has to go, or the watchdog would read the wrong mPending.

For verification, both suites should pass unchanged, since the behaviour they exercise is the same. The harness itself is worth pinning on two points. First, a test that closes the main window itself must not make teardown throw. Second, an unexpected message box must fail with a message that includes its type and text. The CP210x key should also be absent after a test if it was absent before.